Skin asset loading goes through a single, vaguely named `Load` entry point, along with similarly unclear names for loading animation frames, colours and slider drawing. Call sites should use descriptive names that say what they load, such as textures, so the code reads clearly and stays consistent across the codebase.

In `HitCircleWithFade`, when `hasArrow` is set, the arrow sprite that replaces the combo number is built as an `AnimatedSprite2` from `SkinManager.Load(...)` with the arguments true, false, true and `SkinSource.All`. It then gets its fade-in and goes into the sprite and dim collections. The name `Load` hides the fact that it returns a texture. The skin manager is being moved to names that say what they return, so this call site has to follow. If it kept calling `Load` after that, it would no longer build.

The fix is a plain rename to `LoadTexture` with the arguments unchanged, so the sprite, its depth, its tint and its fade-in all stay as they are. Every other `Load` caller has to move too, and so do callers of the related renames such as `LoadAll`, `LoadColour` and the slider renderer's draw methods. A project-wide search for leftover old names is the check that matters. For a test, I'd confirm that arrow hit circles still render and fade in as they did before.